In the aging report of unpaid amounts, payments made on the report date itself fall outside every period. The first period stops just before the chosen date, so same-day payments are missing from "1 - 30" and from the totals. That understates what is currently owed. The first period should include payments dated on the report date, and the column captions and their notes should stay consistent with the filtering.

In LoadData, each of the 12 periods builds a condition string on pay_datetime: it must be at least tempDate30 (tempDate minus 30 days) and less than tempDate, with both formatted as yyyy/MM/dd. For period 0, tempDate is probably the report date, so the strict upper bound leaves out any row dated that day. Because the formatted bound has no time part, the comparison runs against midnight, and a timestamp later in the same day is also left out. The cleanest fix is to move only period 0's upper bound to tempDate.AddDays(1), which takes in the whole report day. Later periods keep tempDate as their upper bound, and the lower bounds keep stepping back 30 days. That way period 1's range and the rest stay the same, and nothing is counted twice. I prefer this to shifting every window by a day, because shifting would change which rows land in each of the following periods. The caption computation in InitGrid can stay as it is. I only update the comments in both places to say that period 0 also includes the date itself, since the two are meant to stay in step.

A test should check that a payment dated on the report date, including one with a time after midnight, is counted in period 0. It should check that a payment exactly 30 days before is still counted in period 0 and not in period 1. It should also check that period 1's sum is unchanged.